Swiping inside the shop does not turn its pages the way the Next and Previous buttons do. Horizontal swipes should flip between the shop's pages while the shop is on screen, and they should do nothing once the shop has been closed with Back.

Right now the shop panel only changes pages through the Next and Previous buttons, which are wired in the host setup next to Back. A swipe gesture does not reach `shop.Scrolling`. The obvious fix would be a global swipe listener that always forwards to the scroller. But then a swipe on another screen would quietly change the shop's `CurrentIndex` after it closes. So the shop should start listening when it shows and stop when it hides. The element already fires `OnInAnimationsStart` and `OnOutAnimationsStart`, so I hook those to `OnShowingHandler` and `OnHiddingHandler` on the panel, which subscribe and unsubscribe the swipe handling. The panel code and the test host's `Swipe` command probably need matching changes.

The test should pin several things. A right-to-left swipe moves to index 1, and the opposite swipe returns to 0. After Back, with some frames allowed for the out-animation, a further swipe leaves the index at 0.